Several local variables in the UDF copy helpers have misleading names. In addUDFCode and addUDFType the error string returned from Common.createObject is called dr, which reads like a data reader. In addUDFTypesFromSrcToDest the fields split from a source UDF type are held in destValue. In addUDFCodesFromSrcToDest the next free code id is maxCodeMaxId. Anyone reading the source-to-destination copy logic is misled about what each value holds. The names should match their contents, with no change at all in behaviour, SQL or messages. The same cleanup is going on in the calendar, WBS and project-category helpers.

In addUDFCode and addUDFType, the string filled from Common.createObject is named dr. It is returned as the error text, and the caller in addUDFCodesFromSrcToDest treats it that way: it checks string.IsNullOrEmpty(err) and otherwise shows it in a MessageBox. addUDFType also puts its own error into it when the field count does not match ("The given data count is not match the field count, insert UDFType failed."). The name dr suggests a DataReader, which this value never is.

In the type-copy method, the array split from srcUdfTypes[srcTypeId] is called destValue. Its first four fields are joined into the udf key, and that key is then matched against destUdfTypes entries with StartsWith. So the array holds source data, and the name points the reader at the wrong side of the comparison. In addUDFCodesFromSrcToDest, maxCodeMaxId doubles a word for no reason. It holds the next id from Common.getNextId and is incremented after each successful insert.

I rename these to err, srcFields and maxCodeId. err already exists as a local in the neighbouring methods with the same meaning, so the code becomes consistent. I keep this a pure rename. I do not touch the SQL building, the StartsWith matching or the MessageBox reporting, even where those could be discussed separately. Mixing in behavioural changes would make the cleanup harder to trust.

Before renaming I need to check for clashes. addUDFType already declares a local named field, so err must not collide with anything there, and it does not. In the type-copy method err is already declared next to udf. That method uses err for its own purpose, so srcFields is the only new name there, and it must not shadow anything. I also replace every use of the old names in the same step, including the loop body where maxCodeMaxId is passed to UDF.addUDFCode, assigned into udfCodes[k] and incremented. Otherwise the build breaks. Renaming locals cannot affect other callers, because the method signatures stay exactly the same.

The same kind of cleanup is happening elsewhere. In the calendar code, projName held a calendar name. In getWBSId, projId2 held a WBS id. In addWBSData, seqNum and newParentCode held a full code and a wbs_id. In the project-category code, hb_proj_short and proj_name held a category's short name and name. I handle those files the same way, keeping every statement except the identifiers. In addWBSData, one comment only explained that newParentCode did not hold a parent code. That comment goes once the name says what it holds.

Behaviour should be identical, so a test should pin the observable results. Copying UDF types and codes from a source to a destination database should give the same id mappings as before. A mismatched typeData field count should still return the same message. A failed insert should still keep the code's mapping at 0 and not advance maxCodeId.